Several places in the experience panel compute ratios and accumulated experience with casts on both sides of a division, even though one cast is enough to force floating-point division. The doubled casts make these long lines harder to read and review, and they suggest a precision concern that doesn't exist. I'd like these expressions tidied so each conversion appears only where it matters. The combat-power ratios passed to the lost-panel display and the accumulated experience shown in the notice text must produce exactly the same values as they do now.

Right now the two places that feed `nExperLostPlane.SetFu` build four ratios of `pfr.my_powers` over `pfr.his_powers` (equip, skill, mount, wing), casting both numerator and denominator to float. The notice builder computes the accumulated experience by casting the elapsed server time (`CurServerTimeSec()` minus `pi.mPP.exp_time`) to double, dividing by `(double)MaxTimeReward`, multiplying by the template's per-minute value, truncating to int and adding `pi.mPP.exp`. In every case the cast on the left operand adds nothing. The denominator is already float or double, so C# promotes the integral numerator anyway.

I'll drop the left-hand casts and keep the one on the divisor. The divisor cast is what prevents integer division, so it has to stay. I'm not removing both casts, and I'm not moving the cast to the numerator only, because the point is to leave one obvious conversion per division. For the elapsed-time expression, the subtraction still happens in the integral type before the value becomes a double. That matches what the old code did, since it also cast the result of the subtraction, not the operands. The `(int)` truncation and the position of `+ pi.mPP.exp` stay as they are.

The edge cases to check are overflow and division by zero. Overflow behaves the same, because the subtraction ran in integer arithmetic before and still does. Division by zero also behaves the same. In the first spot only `my_powers` gets the `+= 1`, and in the second only `his_powers` does, so a zero denominator is possibly reachable on the first path. Floating division then yields infinity or NaN rather than throwing, exactly as before, and I'm not changing that here. Precision is unaffected, because promoting an int or long to float or double gives the same value whether the conversion is written out or implicit.

Similar redundant casts probably exist elsewhere in the project and may get the same treatment, but each one needs its own check that the divisor is really floating-point. A test should compare the four `SetFu` arguments and the accumulated-experience figure against known inputs. A good case is the one in the comment: 120 seconds at 5 per minute with 30 banked should give 40.